Pressing and releasing a mouse button over a slot in the storage window does nothing today. Clicks should reach the slot under the pointer with the right button, Shift and Ctrl state, so players can split, take or transfer items. After each click the slot numbers must show the final state.

Right now `OnContentMouseDown` and `OnContentMouseUp` are empty. The grid logic exists in `OnGridMouseDown` and `OnGridMouseUp`, but the content area never calls them, so only code that calls them directly can use it. I'll pass the event through when `mouseOnGridIndex` is not -1. I'll take the button from the `PointerEventData`, the modifiers from `VFInput.shift` and `VFInput.control`, and the player from `GameMain.mainPlayer`. A press outside any slot stays a no-op. `VFInput` needs the two modifier fields for this.

Routing the clicks also shows a refresh problem. At the end of the split handling, `OnStorageContentChanged` runs before `splitGrid` and `multiSplit` are reset. The redraw therefore still sees the split in progress. I'll move that call after the reset. The branch that ends with `NOTE_AddSpace_Delta` on the package never refreshes at all, so I'll add the call there too.

Tests should drive real clicks instead of calling the grid methods. They should cover:
- a right click that splits into the package;
- a Ctrl+right click that takes the whole stack;
- a middle click that transfers to the other grid;
- a click off the grid that changes nothing;
- a split into a full package, where the remainder should probably land on the ground now that `TryAddItemToPackage` honours `throwTrash`.